When the game stops, the music fade-out always starts from a fixed level instead of the volume actually playing, and it keeps subtracting past zero. Stopping before the fade-in finishes gives a jump in level. The fade-out should begin at the current volume and settle at silence.

Right now, while VolumeOnOff is 0 and StopGame is 1, each step sets AudioListener.volume to EM minus 0.005 and lowers EM by the same amount. EM probably starts at 0.3, so if the stop comes partway through the BM fade-in, the listener volume snaps to 0.3 and fades from there. Nothing clamps the subtraction either, so after 60 steps EM keeps going negative. The comment already claims the volume reaches zero, but nothing enforces that.

I'll keep EM tracking the live volume: whenever StopGame is 0, copy AudioListener.volume into EM. The fade then starts from whatever level is playing, which is 0.3 after a full fade-in. I'd rather do this than seed EM from BM, because the listener volume is the value actually heard. Clamping both assignments with Mathf.Max against 0 keeps the volume at silence. A test should stop mid fade-in and check there is no jump, that the volume drops 0.005 per step, and that it holds at zero. EM's declaration and starting value still need a look.